ShutdownExpress will not start unless a Languages folder sits beside the executable. If that folder is missing, startup fails and the process exits. The app already embeds a default language file, so it should start and show those default texts when there are no extra language files.

Right now, this code loads the embedded default.xml into the DisplayStringGroup. It then calls Directory.GetFiles on the Languages folder beside the entry assembly without checking anything first. When that folder is absent, GetFiles throws, and the comment here admits it. In the other startup path, the catch block calls Shutdown(), so the whole app exits even though the embedded defaults were already loaded. Catching the exception at the call site would also hide other directory errors. A Directory.Exists guard makes a missing folder an expected case, so I prefer the guard. An empty folder already works, because GetFiles just returns no files.

The other loader, which reads through DisplayString.Load and StreamReader, has the same unguarded GetFiles, so it needs the same check. The comment in the catch block that names a missing Languages folder as the example failure becomes wrong, so it should use a different example, such as a malformed XML file. A test should start the app with no Languages folder and check that it runs and shows the default strings. It should also check that XML files in the folder, when present, still load after the default.